The UI tests can click a toolbar button only through an inline reflection call on the ToolStrip's protected OnItemClicked. That call sits inside the save test and would have to be copied for every other toolbar button. More tests are coming, some of them in separate source files. They need one shared, readable way to fire a toolbar button's click as its ToolStrip raises it.

Today the save test in TleTests clicks btSave with a long expression in the Sub lambda it passes after the function that answers messages. It reflects on ToolStrip for the non-public instance method OnItemClicked and invokes it on the button's Owner with a new ToolStripItemClickedEventArgs. This goes through ItemClicked, which is where the form probably hooks its toolbar handling. A plain PerformClick on the item would probably skip that path, so reflection is the right route. The catch is only that the expression is unreadable and would get duplicated. I'll add a private shared ToolClick helper next to the existing Mouse and CallPrivate helpers. It takes any ToolStripItem and uses item.Owner, so it works for any button without knowing which strip holds it. The save test then calls ToolClick(f.btSave). One edge case is an item with no Owner, such as an item not yet placed on a strip. Invoke would fail there, but every form button has an owner, so that is acceptable.

I also need the class to be Partial Public so further TleTests parts can live in other files and still reach the private shared helpers. Root, the timers and the helpers stay shared. The save test must still pass exactly as before: no message said, "Total Height=91" in 91.pty, and 91.msb present under 3DSYM.